When the relay-output settings are changed, the offline enable bits that the handlers set in the cached latch-state word never reach the device. Only the relay-state and relay-start words get written. The offline enable choice should be stored on the device along with the relay settings, so it isn't silently lost.

In this file's relay handlers, longvalue2 is built up next to longvalue3 and longvalue4. Only the last two are passed to SetValue, for relaystate and relaystart. The comment even says the longvalue2 changes stay in the field. So the offline enable bits in 0x0300 of the latch-state word are only written if some other handler happens to write latchstate later. I could write longvalue2 whole to latchstate, but that word probably also holds bits other handlers own, such as the push latch bit 2. A stale cached value would overwrite them.

I'll write only the 0x0300 bits with SetMaskValue, masking longvalue2 the same way, in both handlers, and update the comment to match. Sibling forms need the same fix. At least one of them uses only 0x0100, so I'll check each form's mask. A test should confirm that the offline bits land in latchstate and that other bits in that register stay untouched.